The screen, camera, microphone and system audio option panels in the recorder window need to work on the same view models that start-up initializes. Otherwise changing an option there, such as turning screen recording on or off, may not reach the state the recorder actually uses, or show the frame around the recorded area. Each panel should show and edit that live state.

The recorder window's constructor takes the RecorderWindowViewModel, the logic, the RegionSelectionWindow and the event aggregator. It wires the Loaded handler and subscribes to RegionCustomSelectionToggleEvent and ShowRecorderWindowEvent. Nothing in it hands the option panels (ScreenOptions, CameraOptions, MicrophoneOptions, SystemAudioOptions) a ScreenViewModel, CameraViewModel, MicrophoneViewModel or SystemAudioViewModel. So the panels probably are not bound to the instances start-up initializes. That matters more now that ScreenViewModel.RecordScreen publishes ShowRegionSelectorEvent and HideRegionSelectorEvent, and RegionSelectionWindow moves on MoveSelectionWindowEvent.

I will inject the four view models into the window and set each panel's DataContext right after InitializeComponent. The named panels only exist after that call, so setting them earlier would fail. Another option is to expose the four as properties on RecorderWindowViewModel and bind them in XAML, but that would widen that view model just to pass them through. Constructor injection keeps the wiring in one place. I still need to check that the container registers these view models as singletons. Otherwise the window gets fresh copies and the problem stays. A test should check that each panel's DataContext is the same instance the container resolves elsewhere, and that toggling RecordScreen through the panel publishes the show or hide event.